The generated adminvg page class doesn't build in our Mono-based setup. It points at an adminvg code-behind inside a VisualGroups namespace, but the project's page class sits in the global namespace. The admin portal page should compile and serve again, like the other pages.

The page class adminvg_aspx currently imports VisualGroups and derives from VisualGroups.adminvg. The project's code-behind is probably a partial class adminvg : System.Web.UI.Page in the global namespace. The wallboard page already derives from global::wallboardvg, while the VisualGroups.adminvg base type does not resolve. I plan to drop the using VisualGroups directive and derive from global::adminvg. That matches the wallboard class and avoids any clash with the enclosing ASP namespace. I won't add a VisualGroups namespace to the code-behind, because the other pages already rely on the global form.

There is also a cast in the build method that tags a control with the "updatepan" class through IAttributeAccessor. A hard cast throws if that control type doesn't implement the interface under Mono. I'll make it a soft cast with a null-conditional call, so a control without attribute support is simply left without the class and the build doesn't fail. Other pages may need the same treatment, and the admin code-behind may need members that the generated page sets, as the ValidateRequestMode shims on other pages show; those still need a look. A test should fetch adminvg.aspx from the running site and expect a normal response rather than a compile or runtime error.